Grids in the workbench do not behave as users expect when right-clicked. A column header opens the stock DevExpress menu and not our own column menu. A data row does not open the workbench's form popup, so commands like the grid's batch "update" cannot be reached from the row. A save that fails on validation does not show its errors in the error window. We want header and footer menus to be our own, with a footer that is suppressed where the column disallows it. Row right-clicks should open the main-frame popup, and failed saves should list their errors. Tests should cover all three.

Today MDGridView routes menu requests through DoShowGridMenu, and the base DevExpress implementation hands out its own GridViewColumnMenu and GridViewFooterMenu. Our MDGridViewColumnMenu and MDGridViewFooterMenu are never substituted. For a data row nothing of ours appears, so the workbench's form popup, which carries items such as ContextMenu_Grid_Update, is never shown from inside a grid. Separately, the workbench constructor wires up the form service and the field extender but registers no error publisher. When ApplyUpdate fails, there is probably nowhere for the errors to surface as a window.

I plan to override the protected DoShowGridMenu in MDGridView, not patch each call site. The public ShowMDGridMenu entry point already forwards into DoShowGridMenu, so one override covers it. In the override I swap a column menu for MDGridViewColumnMenu. I swap a footer menu for MDGridViewFooterMenu unless the hit column is an MDGridColumn whose CanShowFooterMenu is false, in which case I null the menu. For GridMenuType.Row I call MenuPopupService.ShowFormPopup on the workbench at the screen point from GridControl.PointToScreen(e.Point). I then still call base.DoShowGridMenu so the remaining DevExpress handling stays intact. A hit on a non-MD column leaves the conditional null, which compares unequal to false, so the footer menu still shows. Only an explicit false hides it. A row menu usually arrives with a null Menu, so I test MenuType there and not the menu's type.

For errors, the workbench constructor registers ErrorPublisher.Current with ErrorService alongside the other service hookups. A failed save then has a publisher that opens ErrorPublisherForm. I should check that nothing else already registers a publisher, so it is not registered twice.

The tests run InTheWorkbench on Sample1 and its grid "C__2DC7A1". For the header, I build GridMenuEventArgs with a GridViewColumnMenu, pass it through ShowMDGridMenu, and assert the menu was replaced by MDGridViewColumnMenu. The row and save paths open modal dialogs, so each test starts a WinForms Timer at 100 ms that finds the last visible modal form, records it, and dismisses it. Clicking ContextMenu_Grid_Update after a row right-click must yield DataGridBatchEditForm. For the save, I open Sample1 with a filter on ID equal to -1, add a record with ID 1, end the edit, and call ApplyUpdate. I assert that it returns false and that the captured dialog is ErrorPublisherForm. Whether that save fails, presumably through a duplicate key or a required field, depends on the Sample1 setup and still needs checking. These tests need DevExpress.XtraGrid.Views.Grid imported for GridMenuEventArgs and GridMenuType.

Other callers that relied on the stock header menu or on an empty row menu will now see different behaviour. That is intended, but I should look at any grid that suppresses menus itself.